The die-value fields on cls_TaiXiuHK (byXiNgau1, byXiNgau2, byXiNgau3) are changing type elsewhere in the project. The history view must keep building and keep showing the correct die-face image (MatXucXac1 to MatXucXac6) for each of the three dice. Values outside 1..6 should still leave the previous image in place.

Right now each of the three switches works on the raw cls_TaiXiuHK.byXiNgauN value and compares it with case labels written as (byte)1 through (byte)6, setting imgXiNgau1/2/3.Source to the matching face. The fields are probably being given a new type alongside this work. With that new type, comparing the raw value against these byte-typed labels could stop compiling, or could stop matching if the value is no longer a plain byte. Converting the switch subject to byte keeps the subject and the labels the same type, so matching works as before. It also avoids rewriting eighteen case labels.

One edge case: a plain byte cast of a wider integer truncates. A value such as 257 would become 1 and show a face when it should fall through to no case. That is only a concern if such values can reach this code, which still needs a look. Any other places that read these fields probably need the same treatment. A test should set each die to 1..6 and confirm the matching image, and set an out-of-range value and confirm the image is unchanged.